When the gamepad someone is playing with is unplugged or drops out, the game says nothing, so the player may not know why their input stopped. The game should briefly show an on-screen notice that fades in, stays for a set time, fades out and then hides itself. It should appear only when the lost device is the controller actually in use. Losing a keyboard while keyboard and mouse are active should not trigger it. The duration and fade times should be adjustable in the editor.

Today nothing reacts to a paired device going away. The input layer can report which scheme is active through InputManager.IsControllerInUse and InputManager.IsKeyboardInUse, but no component listens for device loss and tells the player. I want a small UI component, DeviceLost, that sits on a canvas and drives a CanvasGroup. It needs serialized fields named duration, fadeInTime, fadeOutTime and canvasGroup. When the device is lost it enables the group, raises alpha to 1 over the fade-in, holds for the duration, fades back to 0 and then deactivates the GameObject.

The cleanest hook is probably InputUser.onChange with InputUserChange.DeviceLost. That gives the lost device along with the user, and the component can check it against the controller-in-use state. Polling Gamepad.current would be the other route, but it cannot tell an unplugged device from one that was never active. All timing should use unscaled time so a paused game still shows the notice. The component should also unsubscribe when disabled so it does not leak handlers across scene reloads. I still need to check how InputManager works out the active scheme after the device is gone. The check probably has to run against the scheme as it stood when the change fired, or the device has to be compared with the gamepad class.

The test builds the main menu with the notice attached and pairs both a virtual gamepad and a keyboard to one user. With the Gamepad scheme active, removing the gamepad must bring alpha to exactly 1. Alpha must then stay at 1 for between 1 and 1.1 seconds of unscaled time, and the object must end up inactive with alpha 0. After switching to Keyboard&Mouse, removing the keyboard must leave the notice hidden. The file needs the InputSystem.Users and Highwater.Inputs namespaces.